When a customer leaves with a drink still on their table, the drink stays behind. This happens in two cases. One is a customer who walks out after being served the wrong drink too many times. The other is every customer still in the tavern when the day ends and the next day begins. The leftover mugs clutter the tables and carry into the next day. When a customer leaves for any reason, the drink they were served should disappear from their table slot, and the tests should check that it does.

Today `LeaveBar` on `Customer` only tears down the order bubble and clears `order`. It never touches the table slot. The end-of-day reset in `GameManager` destroys each customer's GameObject without calling `LeaveBar` at all. So a drink sitting in `tableSlot.sellable` outlives its customer in both paths. The wrong-drink threshold path is probably the one that ends in `LeaveBar`, so fixing it there covers that case.

I'll make `LeaveBar` destroy the sellable's GameObject and null the slot when `hasDrink` is true. Then the reset loop will call `LeaveBar` before destroying each customer. I'd rather route everything through `LeaveBar` than add separate cleanup in the reset loop. That keeps a single place that knows what a customer owns. The `hasDrink` guard matters because customers who are still waiting or ordering have no drink, and their slot may be empty or not theirs. Whether `LeaveBar` has other side effects that are harmful during a mass reset still needs a look.

For tests, the wrong-drink test should keep the `Slot` returned by `Serve` and assert `slot.sellable == null` after the customer storms off. The day-end test needs a customer who is actually holding a drink when the day ends. I'll take an ordering customer, set `drinkspeed` to the day length so they won't finish, serve the correct order, and run to day end. After playing into the next day, the slot should be empty. Serving earns money, so the money assertion can no longer be a fixed 100. It should be 200 plus the sum of `moneyHistory`.